The legend-building code in the Legend class is hard to read and review because many locals and one helper carry cryptic names such as ps, psRefSymbol, psTemp, asl, dic, pi, v, d1, ls, ssrem, typeObj and a numbered GetAnnotationSymbols1. A loop that moves detail items even reuses a name that suggests legend components. The page-splitting code has the same trouble, where a flag read from "Hide" is called isPageBreak. Give everything names that say what it holds, so the next bug fix in legend generation is less error-prone. Legend output must not change.

The Legend partial class repeats one pattern in several places. It takes an element's ELEM_TYPE_PARAM, looks up the referenced type's SYMBOL_FAMILY_NAME_PARAM, compares a padded prefix against _legendFamilyNameShort, and then walks the element's parameters for a string one. In SetAnnotationSymbol, the helper GetAnnotationSymbols1 and the method that writes the empty caption, these three values are called ps, psRefSymbol and psTemp. That gives no clue that the first is the type parameter, the second is the family name and the third is the parameter that gets written. I will call them typeParameter, familyNameParameter and elementParameter, and use the same names in all three places so the parallel structure is easy to see.

Other names hide intent the same way. In ArrayElements the copy count is called i, which looks like a loop index, so it becomes count. In the positioning code, d1 is the vector passed to Move, so it becomes offset. The detail item loop is the most misleading case. It calls the item instanceNoteValue and its target point legendComponentsLocationsXYZ, although the point comes from DetailItemsLocations. These become detailItem and detailItemLocation. That loop has its own block scope, separate from the legend component loop above it, so the new names do not collide. In the rows block setup, pi and dic become detailItemsParameters and templateDetailItemsCount, because they hold the destination parameters resolved from the template and the template's detail item count.

In the two DeleteRedundantElements overloads and the trimming method, v is the array direction vector, so it becomes directionVector. In DeleteRedundantDetailCurve, v means something else: the rows guide line's start point, projected onto the line. Using one name for two meanings across neighbouring methods is a trap, so there it becomes startPoint, and ssrem becomes curvesToRemove. The query result ls holds the symbols that still show the empty caption, so it becomes emptySymbols. In GetRowsDetailLineStartPoint, typeObj is simply the element behind Rows.SelectedUID and is not a type, so rowsLineElement fits. GetAnnotationSymbols1 collects matching annotation symbols from RowsBlock.UIDs and returns them in a list, so GetRowsBlockAnnotationSymbols says both where they come from and what they are.

The change has to be strictly behaviour-neutral. I only rename; I do not restructure the duplicated family-name check into a shared helper, even though that is tempting. Pulling it out would mix a refactor of logic into a naming pass and make review harder. Conditions, thresholds such as the 0.001 distance check, the PadRight arithmetic, and the early return on count == 1 all stay exactly as written. The existing comments still describe the code accurately. DeleteRedundantDetailCurve keeps reassigning the same local from the raw start point to the projected one. It can still be null when the guide line is missing, and the rename does not change that.

Outside this file, the helper is private to the partial class Legend, so every call to GetAnnotationSymbols1 has to be updated. Those calls probably sit in other files of the same partial class, and a project-wide search should find them. The page-splitting code in the same namespace gets the same treatment. There, temp and cols become previousRowValues and rowValues, and the flag read from the "Hide" key becomes isHidden, because it selects hidden columns and has nothing to do with page breaks. The dictionary declared next to that flag probably deserves the same look.

Verification is mostly about the compiler and careful reading. The build must succeed with no remaining references to the old helper name. A regression check should produce a legend from a fixed template and data grid, before and after, and confirm identical results: the same page grouping, the same arrayed copies in both Right and Down directions, the same trimmed elements and the same tag values.